Two login problems need fixing. The balance-update timestamp is recorded as soon as a balance request is queued, so a failed or empty response still blocks the next refresh for 12 hours and stale balance data lingers. Also, after a successful Google sign-in the login screen's input stays disabled, so the player cannot interact.

Right now, when more than 12 hours have passed since key_last_balance_update, I write the current time into that key and then append RequestMode.Balance to UnifiedRequest. The timestamp moves forward even if the response never carries balance data. It should only move once the balance actually lands. The place for that is the response handling, right after BalanceFile.Instance.Update and Save succeed. Updating it inside the 12-hour check would keep the throttle, but it would also keep the bug. With the write moved, a missing balance in the response simply leads to another request on the next login.

In the Google sign-in callback, R.InputEnabled is set to false before the authentication check. On the authenticated branch nothing turns it back on, so I re-enable input at the start of that branch. The failure path still needs a look to confirm it restores input somewhere. The test should assert that R.InputEnabled is true after a successful Google login.